The session's loader and registry classes have no teardown, so a collection, an animation table or a loader lives on after the session ends. The stored asset on `VDD` is also typed loosely as an object. Each holder should be able to release what it holds when the session ends, and `VDD` should hold its asset with a real type.

Today `VDD` keeps `mAF` as a plain object and `getAF()` returns an object, so every caller has to cast it. It is probably always a GameObject, and typing it that way makes misuse show up at compile time. The sprite-collection holder keeps `mCollection` for good. The animation registry can remove one name from `mAnims` but cannot empty itself. The text loader, which starts a `Loader.Instance.Load` with an `OnLoaded` callback, has no end hook either. That leaves references alive across sessions.

I'll give each of the three classes a `DestroyTheEnd` method. The collection holder drops its reference, the animation registry clears `mAnims`, and the loader's method stays empty for now so the session can call every holder the same way. The other option is to clear these fields ad hoc from callers, which scatters the knowledge of what each one owns. Whatever tears down the session still needs to call these methods, and any caller that casts `getAF()` should be checked. A test should show that after teardown the collection getter returns null and the animation table is empty.